The central communication settings code breaks or leaks resources in several unhappy paths. Reading the client id crashes when the registry key exists but the value does not. Service proxies stay open when a call throws. A configuration string that uses the alternate row separator can be parsed from the wrong starting position. Removing RAS entries can fail to delete the Techtool registry key. Creating a RAS entry leaks unmanaged memory when it fails. Each of these paths should clean up after itself and behave correctly, so that repeated setup and teardown on client machines stays reliable.

I'll start with the client id lookup. It opens the registry key and, if the key exists, calls ToString on the result of GetValue(REG_CLIENT_ID). GetValue returns null when the value is missing, so a machine with the key but no value throws a NullReferenceException instead of leaving clientId null. I'll read the value once into a local and convert it only if it is non-null. The phonebook download code reads the same value with the same pattern, so it needs the same guard. There I'll add the null check to the existing condition. That reads the value twice, which is harmless.

The two service helpers call GetCurrentUserId and GetPartnerProfile and then call Close on the service. If the proxy call throws, Close never runs and the channel stays open. A using block is not available here because I can't be sure IService implements IDisposable, so I'll wrap each call in try/finally and close in the finally. Each response has to be declared before the try so it can be returned afterwards. On the exception path the exception still propagates, so the return after the block only runs on success.

In the configuration parser, iPos is taken from IndexOf("@START") before NEW_ROW2 is replaced with NEW_ROW. If the two separators differ in length and one appears before the marker, the replacement moves the marker and iPos points at the wrong place for the loop that follows. The fix is to compute iPos only after the string is normalized. Nothing else in that method needs to change.

The entry removal code has two problems. It opens a subkey only to test that it exists and then calls DeleteSubKeyTree while that handle is still open. I'll close the handle before deleting, both for the HKCU key and for the HKLM Techtool key. I'd rather not restructure this into using blocks, because registryKey is reused across both checks. The second problem is that the Techtool key is built by formatting regTechtoolEntry with entryName. The registry path should probably be formatted with ent, the identifier the loop is iterating, because entryName is the RAS phonebook name. As written, the lookup probably misses the key and it is never deleted. I'll check how ent and entryName are derived in that loop to confirm this before changing it.

In the RAS entry creation, two HGlobal buffers are allocated and then DestroyStructure and FreeHGlobal run only at the end. Any RASException, whether from the default case or from exhausting the retries on error 87, skips the cleanup. I'll put everything after the allocations in a try and the three release calls in a finally. One edge case is StructureToPtr failing: newBuffer has already been zeroed, so DestroyStructure should see null pointers there. The retry logic, the retry limit and the trace messages stay exactly as they are.

Tests should cover these cases. A client id lookup where the key exists without the value should return null rather than throw. When the proxy throws, Close should still be called on the service. A configuration string that contains NEW_ROW2 ahead of @START should parse the same as one that already uses NEW_ROW. After deleting an entry, the Techtool key should no longer exist. The memory handling in the RAS path is hard to assert directly, but a forced failure of RasSetEntryProperties should still surface as RASException.